Cloning a table entity today has no way to copy the per-cell attribute values. A cloned table should carry its own copies of them. When the block with the attribute definitions was cloned in the same operation, each copied value should point at the cloned definition. Otherwise it should keep the original one. Without this, copied tables share values or refer to the wrong block.

Right now DxfTableAttribute holds only a value_ string and an attributeDefinition_ reference, and it has no copy operation. The table's clone path, which now spans TableContent, the geometry rows and the content formats, needs each cell attribute copied. A plain field copy would leave the definition pointing into the source block even when that block has been cloned too. So I'm adding Clone(CloneContext). It copies the value and the definition reference, then asks cloneContext.GetExistingClone for the definition. It takes the result only when it is a DxfAttributeDefinition, and falls back to the original otherwise.

I'm deliberately not cloning the definition from here. It belongs to the block and should be cloned with it, not duplicated per cell. A null definition or a null context just keeps the reference. Callers in the table clone path still need checking. Tests should cover both cases: a definition whose block was cloned first gets remapped, and one whose block wasn't cloned stays the same.